Terminal events get their trace access through a separate member on the terminal, and the event base class is initialized through its own special hook. Neither matches how the rest of the package now works: addresses and device enumeration trace through the provider. Terminal events should do the same, so that the JTAPI code has one consistent path from event to trace module.

Today the TermEvImpl constructor calls terminal.Trace twice. It uses it once to decide whether debug tracing is on, which gives the "(providerID) [terminalName] name" form, and once to hand a tracer to printEvent after the terminal is stored. The static constructor calls EvImpl.InitializeClass(). Elsewhere, address events already call provider.jtapiImplDebugTraceEnabled(), and enumeration goes through provider.traceModule, so the terminal-level trace member is now a leftover. I want to replace both uses with terminal.provider. I will keep the existing call to ((ProviderImpl)terminal.getProvider()).getProviderID() for the name, since that already works. The static hook becomes EvImpl.ctx(). That name is unclear, but it is the entry point the other event classes now use.

The ordering matters and must stay as it is. printEvent has to run after append = terminal, because the printed text refers to the terminal. The base-class name expression reads terminal.provider before the body runs, so provider must be set on TerminalImpl before any event is built. I will check this in TerminalImpl. I also need to check that provider's type really exposes jtapiDebugTraceEnabled and is what printEvent accepts. A test should build a terminal event with debug tracing on and with it off. It should check for the decorated name in the first case and the plain name in the second, and that printEvent gets the provider's tracer.